When an overlay set with several layers is saved and then reopened, its layers come back in a different order under Mono. The layers must keep the order in which they were saved, because that order decides how the overlays are stacked on the output.

When an overlay set is saved, each layer is written as a value name under `Overlay_DB\Set_Def\<naam>`, and the value is an empty string. On loading, the code walks `Waardenamen` for that key and so trusts the registry to hand the names back in the order they were written. Mono's registry returns value names in the order of its hash table, so the stored order is lost. The value itself is never used, so it can carry the layer's position. I will write `nr` as an invariant-culture string and read the names back through the helper `FB.WaardenamenOpVolgorde`, which sorts them by that number.

I could sort the names alphabetically or build an ordered list into each layer's own name, but the slot in the value is already there and free. The other set stores (sign sets, the other overlay editor, import and export) change in the same way so that they stay consistent. Sets saved earlier have empty values, so they all sort as 0 and keep whatever order the registry gives. A test should save three layers, reload the set and check that they come back in the same order.